When a gift arrives with no streak increment (its delta is zero) but a real gift count, the gift is treated as a single item. The amount shown for the event and sent to the game as the source amount is 1, and gift rules count it as 1. The real number of gifts sent should be used whenever there is no positive delta, so that displays, game actions and rule thresholds match what the viewer actually gave.

Today the gift amount comes from the chain `evt.Gift?.DeltaAmount ?? evt.Gift?.Amount ?? evt.InteractionCount`. The null-coalescing only falls through when the whole expression is null, and with `?.` that happens only when `Gift` itself is null. So whenever a gift object exists, `DeltaAmount` is always the value taken. `Gift.Amount` is effectively never reached, probably because `DeltaAmount` is a non-nullable number. When the delta is 0, `Math.Max(1, …)` clamps it to 1, and the real gift count is lost. This happens both where the event record's `Amount` is built and where `msg.SourceAmount` is set before `_bridge.SendActionAsync`.

The fix is to branch on the value rather than on nullness. If `Gift` is present, use `DeltaAmount` when it is greater than 0, otherwise use `Amount`. If `Gift` is null, keep the existing fallback: `InteractionCount` here, and 1 in `RuleEngine.IncrementFor`. A zero or negative delta falls back to `Amount`, and the outer `Math.Max(1, …)` still guarantees at least 1 even when `Amount` is also 0. Like and Share events keep their separate branches. The same expression is repeated in three places. A shared helper would remove that duplication, but I'm keeping each inline so every site stays readable and matches its own null fallback. I'll check the files not covered here for other uses of the same pattern.

Tests should cover these cases: delta 0 with amount 5 gives 5, delta 3 with amount 5 gives 3, delta 0 with amount 0 gives 1, and a null gift gives `InteractionCount`, or 1 in the rule engine's gift increment.